The social tests leave two friend-related behaviours unchecked. When I visit a friend's room, the status header should show her name and star sign and hide my own header. When I go home, my header should come back and hers should go away. Separately, in the recommend tab, a player who shares no place with me (GPS on, not a Kakao friend) is not listed as nearby, but I should be able to find her by typing her family name and searching. After the search, the search box should be empty again.

The visiting test already checks that the friend's header shows her name, "소피아", and the star sign for her birthday, and that the visit counters move. It never checks that my own header, Status_Anchor(Clone)/My, is hidden while I am there. On the way home it only checks that the room menu comes back and the friend room flag is cleared. A regression that leaves both headers up, or restores the wrong one, would pass unnoticed. I am adding a one-second wait and an assertion that My is not shown while visiting. After GoHome I will assert that My is shown and Friend is not. The wait is there because the header probably swaps a moment after the labels are filled in, so an immediate check could race with it.

For the search I am writing a new fact. It creates another player with a unique "박" family name, kakao: false and gpsFlag = 1, so she is neither a Kakao friend nor close enough to be recommended. The test opens the recommend tab, waits one second and confirms her labelFamilyName is absent. This follows the pattern of the existing test that checks a player is "no longer recommended". It then types her family name into Recommend/Find and clicks Search. It waits up to five seconds for her label to appear, and finally checks that the UIInput value is empty.

The edge case is the starting state. Her absence before the search has to be checked, or finding her afterwards proves nothing. Using Unique for the family name keeps her from colliding with other players in the shared world. The server's name search and the field clearing probably need attention elsewhere if either is missing.